The menu items on the SGCComputerSim form and their click handlers still carry generic names: menuItem1 through menuItem9 and menuItem2_Click and so on. Nothing in those names says which item is the online toggle, the incoming-event trigger, a quick-dial entry, the dial-rate switch, the clock or the diagnostic screen. Readers have to rely on the comment above each handler, and the test helper keeps its own table mapping readable names to these opaque ones. Each menu item and its handler should have a name that says what it does. Menu text, order and behaviour should not change.

Each handler in this file is named after its generic control. Most have a short comment above them, such as //Online, //Simulate Incoming Event or //Clock, because the name alone says nothing. The form setup creates menuItem1 as the "&Controls" menu. Under it are menuItem3, menuItem4, menuItem2, menuItem7, menuItem8 and menuItem9, with menuItem5 and menuItem6 nested under menuItem4 ("8 Chevron Dialing"). The Click of each item except menuItem1 and menuItem4 is wired to its matching menuItemN_Click. The test Gate class already names these concepts, SystemReadyToggle, Atlantis, Othala and so on, but has to map each one to a "menuItemN" string. That shows the names people actually use.

I want to rename the fields themselves, not add more comments or extend the test mapping. The Name_Click convention then makes each handler self-describing. The names are ControlsMenu, TriggerIncomingEvent, EightChevronDialing, Atlantis, Othala, SystemReadyToggle, AcceleratedDialing, DisplayTimer and DiagScreen, and handlers get the matching _Click names. This is a rename only. The guards inside the handlers, the Index values, the Text strings and the menu nesting all stay as they are. mainMenu1 also keeps its name.

The rename has to land together in several places: the field declarations, the InitializeComponent construction and wiring, including the AddRange arrays and the Click += lines, and the handler definitions here. The Othala handler's comment also has to change, because it says it shares its guard with menuItem5_Click; it should point at Atlantis_Click. The Gate constants should become the field names themselves. The test helper probably finds fields by name through reflection, so a stale string would fail at runtime, not at compile time. I still need to check whether any resource file or other code refers to the old names. The tests should pin down that every constant resolves to a non-null menu item with the expected Text. They should also check that clicking each item still calls the same handler with the same guarded behaviour.